In the gift button handler, the local that holds the chosen gift is called giftName, yet it holds a Constants.GiftTypes value, not a name. That misleads anyone reading or changing the gift lot mapping. Please give it a name that matches what it holds. Behaviour must stay exactly the same.

The click handler first hides the grandparent panel. It then sets a Constants.GiftTypes local to cutedragon, switches on giftId to map GiftLot1 through GiftLot5 to a gift type, and passes the result to Util.GetGiftHandler().GenerateRandomGift. The variable is called giftName, which suggests a string, but it is an enum value. I am renaming it to giftType. This is part of a wider naming clean-up across the scripts: gart becomes mass, timeLeftSuffix becomes timeLeftPrefix, and TakeActionIfUserCoinsHaveFinished becomes StartCoinRenewTimer. A purely cosmetic rename like this carries little risk.

I am not restructuring the switch. The case for GiftLot1 repeats the default, and a lookup table could replace the whole switch. Both changes would go beyond a rename. The fallback has to stay as it is: any giftId outside GiftLot1 to GiftLot5 still yields cutedragon, so the comment above it remains accurate. The variable is local, so nothing else in the project refers to it. A test would only need to confirm that each lot still maps to the same gift type, and that an unknown giftId still falls back to cutedragon.